When a new board is dealt, gray gems never appear and yellow shows up about twice as often as the others. Also, in one scoring case the floating points number shows more than the score actually goes up by. Both should be fixed so gem colours are dealt evenly and the popup agrees with the score.

In the switch that turns a random number into a gem colour, case 3 and case 6 both give JewelType.yellow. So gray, which the JewelType enum defines between pink and violet and which the bitmap loader loads an image for, is never dealt. Mapping case 3 to gray brings back one colour per case. Case 3 is in step with the enum order, where yellow sits between red and orange, while case 6 gives yellow where the enum has gray. Any later refill code that picks colours randomly probably needs a check for the same mistake.

In the scoring branch, m_points and m_bpoints each go up by m_level_number * (SCORE + (m_level_number - 1) * SCORE / 2), but addpoints, which becomes PP.points, adds one more SCORE on top. I make addpoints the same expression, so the popup shows exactly what the score gains. A test should check that a dealt board can hold gray, and that on any level the text shown equals the rise in m_points.